The contract enums carry a layer of alias names: AgentOp has BackupInfo for GetBackupInfo, and the workflow, status and severity enums have similar duplicates. These make logging, parsing and maintenance confusing. Drop the aliases so each operation has one canonical name, and keep the backup-info action building and reporting correctly.

The backup-info action reports its operation as AgentOp.BackupInfo. That name is only an alias member, equal to GetBackupInfo. Once the alias goes away, the action has to name the canonical member directly. The same pattern runs through the other actions: AccessStorage becomes ConnectStorage, WUCheck becomes CheckWindowsUpdates, and so on. The action also assigns domainController.DomainMode and ForestMode straight into the result. The result's properties are probably typed as Contracts.Models.FunctionalLevel, while the domain controller exposes a different enum. I'll cast explicitly to FunctionalLevel.

The cast only holds if the two enums share numeric values, and I still need to check that. Routing is the other concern. Commands that used to parse through the WorkflowSet alias GetBackupInfo now need an explicit GetBackupMetadata entry in Workflow. Tests should check that this action's AgentOp is GetBackupInfo. They should also check that the domain and forest modes come through with the same numeric level.